The main form's code is hard to maintain because many names say something other than what the thing does. The hint text box is called a font preview box. The menu that lists projects is called an Edit menu. The item that saves is called Close, and the item that selects the next hot spot is called Save. A flag named for unsaved changes actually tracks a splitter drag. Handlers have the same problem: one named for moving to the previous item places a new hot spot. Every name should describe its real role, and the application should behave exactly as it does today.

Today the form code works, but nearly every name misleads. OnSplitterMouseDown sets IsDirty, and OnSplitterMouseMove resizes StatusPanel only while IsDirty is true, so IsDirty means "details splitter drag in progress", not unsaved changes. SaveHintText and the focus handler read and write FontPreviewBox.Text as the hot spot's HintText, so that box is the hint box. PopulateRecentFilesMenu rebuilds EditMenu from the projects table. OnMovePreviousClick calls BeginPlaceHotSpot. OnCloseRequested calls ChooseColor. IsDocumentLoaded gates the Ctrl+arrow branch that calls MoveSelectedPanelByArrowKey, and that method loops over every control in canvas, so it moves all panels, not the selected one. IsPreviewing is cleared on Escape together with the placement cursors. The four detail-option menu items are named FormatMenu, CopyMenuItem, TableMenu and ToolsMenu, yet they hold DtlFixed, DtlScreenRight, DtlHover and DtlCenterScreen.

The cause is plain naming drift. The fix is to rename each identifier after its behaviour and change no logic. I choose names from what the code does rather than from comments or string keys: IsDetailsSplitterDragging, IsMovingAll, IsPlacingHotSpot, HintTextBox, ProjectsMenu, DetailsMenu, FixedMenuItem, ScreenRightMenuItem, HoverMenuItem, CenterScreenMenuItem. The handlers follow the same rule: OnAddHotSpotClick, OnColorClick, OnNextHotSpotClick, OnCopyHotSpotClick, OnNewProjectClick, OnChangePictureClick, OpenProjectFromMenu, ShowDefaultFontPanel and ViewPageInBrowser. Helpers become MoveAllPanelsByArrowKey, SelectNextHotSpot, CopyHotSpot, HasUnsavedHotSpots and PopulateProjectsMenu. I could instead add comments and leave the names alone, but callers and tests would still read wrong. I could also tidy logic while I'm here, but a pure rename is easier to review and verify.

Some renames have to be coordinated because several names trade places. The old SaveMenuItem becomes NextHotSpotMenuItem, and the old CloseMenuItem becomes SaveMenuItem. The name SaveMenuItem survives but now points at a different control, so I need to check every use of it carefully, not just do a search-and-replace. The same care applies to the field list. IsToolbarReady becomes IsHintSplitterDragging, and I should confirm that its uses in the hint splitter handlers really match that meaning. EditMenuItem becomes DetailsMenu. It is enabled together with PreviousButton, NextButton, DeleteButton and FormattingToolbar, and CheckOnlySelectedMenuItem uses it as the parent.

Other places have to change too. The designer code declares and wires these controls and their Click, CheckedChanged and DropDownOpening events to the old handler names, so every subscription must point at the new method names or the build breaks. The field declarations change with it. Helpers like HasUnsavedPages, MoveToNextItem and CopyItem are defined elsewhere and need renaming at their definitions. Some comments still speak of "a document loaded" and "preview" near IsMovingAll and IsPlacingHotSpot. Those are worth a look, but they don't affect behaviour.

For edge cases, string lookups like StringLookup.StringTable.GetString(7978) find menu items by key at runtime. If a control's Name property changes, any such lookup or any resource keyed on the old name could silently stop matching. So I should check that the designer keeps each control's Name consistent with whatever the string table returns. Localized resources keyed by control name probably need the same check.

The UI tests click controls by their Name string. They currently click "SaveMenuItem" to step to the next hot spot, "CutMenuItem" to copy, and "CloseMenuItem" to save. After the rename those become "NextHotSpotMenuItem", "CopyHotSpotMenuItem" and "SaveMenuItem". The tests should pin down that behaviour is unchanged under the new names. Clicking next cycles selection through the hot spots and wraps back to the first. Copy produces a distinct panel with the same bounds and properties, flagged NeedsSaving. Save writes both rows to tblHotSpots.